The cancellation test confirms that a protocol with status 101 comes back, but nothing checks that a cancelled NF-e can then be backed up. The test should also show that the note reports status 101 and that the cancelled-note backup writes its file to the backup folder.

The test currently stops after asserting on procCancNFe: its root element name, a single Signature, and cStat 101. Then it closes the form. No step after that is checked. The cancelled-backup menu entry stops at the licence check in this test environment, and another test already pins its "O backup da NF-e cancelada não será realizado." message. So here I call the step that follows, BackupCancelada, with a key and a file name.

First I need the note's access key. Several tests already get it from the XML through the shared Apoio.Chave helper, so I use it on nfe22.xml. I also confirm with NFe.Consultar.ConsultarNFe (state "35") that CodigoStatus is "101" before backing up. The backup folder probably has to exist, so I create /tmp/NF-e/Backup/Canceladas and set the form's pathBackup to it. The test then asserts that NFE22-CANCELADA.XML appears there.